Undoing the first change to GaugeId or NeedleHookGaugeId on gauge data that had no client data does not fully revert it: the object ends up still marked as having client data. One undo should restore both the old value and the HasClientData flag.

Right now both setters record the value's undo task, write the field, and only then set HasClientData = true. A comment even notes that the flag's own undo task therefore comes second in the transaction. Undo probably replays tasks in reverse, so the flag is reset to false first. The gauge task then sends the old value back through the setter via Process. Because HasClientData is now false, the early-return guard does not fire, and the setter sets HasClientData back to true. The flag is lost.

I'll set HasClientData = true before AddTransactionTask in both setters. Its task is then recorded first and undone last, after the value has been restored, so the final state is false. I'm not reworking the guard or suppressing the setter during undo, because reordering is enough. The comment describing the old order goes. A test should set GaugeId and NeedleHookGaugeId on data without client data, undo, and assert that the old value comes back and HasClientData is false. It should also check that redo restores both.